The scene setup code that builds the car cameras wraps the camera factory in a redundant lambda (i => CarCamera(i)). Simplify it to a method group so the code is cleaner and satisfies style or analyzer rules. Behaviour must stay exactly the same.

In Scenes, gm.CarCameras is built from Enumerable.Range(0, 3) projected through a lambda that only forwards the index to CarCamera. The lambda adds nothing, and analyzers that prefer method groups flag it. Passing CarCamera straight to Select gives the same three calls with indices 0, 1 and 2, in the same order, and still materialises the result with ToArray. The one thing to check is overload resolution. If CarCamera takes a single int and returns the camera object, it fits Func<int, T> and binding is clean. If it had extra optional parameters or overloads, the method group could fail to bind or pick the wrong overload. I need to confirm that before making the switch.

I leave the nearby Bike(n, gm) lambda as it is, because it captures gm and cannot become a method group. No test should see any change: whatever scene tests already exist should still find three car cameras built for indices 0 to 2.